SocketClient's receive path is fragile. If the client disconnects while a header or body read is still pending, the receive callback reaches for the client's socket after it has been torn down. That callback runs on a background thread, so it can throw there instead of quietly ending. I want a disconnect during a pending read to end the read cleanly. Reading a 24-byte header and a large body that arrive in several pieces must keep working. There also needs to be a test that covers both behaviours.

Today RecieveHeaderCallback and RecieveDataCallback both call this.client.Client.EndReceive(result) directly. When the read is short, they re-arm the read with this.client.Client.BeginReceive. Disconnect tears the socket down while a receive may still be outstanding. The callback then fires and touches a client or socket that is null or disposed. The only catch visible here handles the socket-error path, setting Connected to false and error to true. A null client or an ObjectDisposedException probably escapes that path.

My fix is to read this.client once into a local, take its Client socket, and return early if that is null. I then use the same local socket for both EndReceive and the continuation BeginReceive. That way a concurrent Disconnect cannot swap the reference out between the two calls. I also add a separate catch for ObjectDisposedException that does nothing. A closed socket after Disconnect is expected, so it should not set error. I apply the same treatment to both callbacks. The header loop keeps accumulating until received reaches 24. The body loop keeps going until it reaches header.ContentSize.

The test runs a real loopback TcpListener. It sends a frame cut into pieces: 6 bytes, then 1018 more to finish the header and start the body, then the rest together with a whole second frame. It asserts that both listeners fire in order with "a:3008" and the second body. It then disconnects while the next header read is pending, runs some frames, and checks that Connected is false and nothing has thrown.